In the shipment picker used when adding a customs document, searching does not reliably bring back shipments with their loading-port details, so a shipment such as the one the document should come from cannot be picked. Searching should list the shipments, with port columns filled where detail rows exist.

After the header query, the code fetches ship_header_id, pol_id and pol_name from bizShipDetail. It passes xmlCriteria.GetXml(), which is the header criteria with the page window dropped. That criteria is built for the header query, so applied to the detail table its filters probably do not fit: they fail or cut out the port rows that should be joined back. The nearby comment says the page window is dropped so port rows are not limited to the current page, which means the goal is all relevant detail rows. I will build a fresh, empty CXmlCriteria for "sm_ship_detail" instead. Trying to strip header-only filters from the shared criteria would be fragile. That comment then needs rewording, because the header criteria is no longer reused.

Edge cases: an unfiltered detail query loads every detail row, which could grow large. Headers with no detail row still work, because pol_id and pol_name are added as columns after the query anyway. A test should open the picker, search, find ship-so-1 and pick it, then check that the editor gets the shipment's sale order number.